Several trigger checks compare a kind against itself, such as "Chat or Chat" and "Gift or Gift". They behave the same as a single comparison, but readers wonder whether another trigger kind was meant. The checks should state their intent plainly, with no change in behaviour.

In the rule view model, `ShowCommand` tests `Trigger is TriggerKind.Chat or TriggerKind.Chat`, and the condition summary switch has an arm `TriggerKind.Chat or TriggerKind.Chat`. The same doubled pattern appears in the practice receipt title switch in `StudioViewModel`, and `StudioRuntime` gates the latest-gift avatar on `accepted.Kind is TriggerKind.Gift or TriggerKind.Gift`. Each second alternative is redundant, so today these reduce to a single equality check. I could put in a different kind to make the `or` meaningful, but nothing in the surrounding code says which one. The doc comment on `ShowCommand` names Comment and QuestionNickname while the code checks only Chat, so that comment needs a separate look rather than a guess here.

I'll collapse each one to a single test: `== TriggerKind.Chat` or `== TriggerKind.Gift` for the boolean checks, and a single `TriggerKind.Chat` arm in the switches. Behaviour should not change. Tests should pin down that `ShowCommand` is true only for Chat, and that a Chat rule's summary shows `CommandText`, or "any message" when it is blank. They should also check that a chat practice receipt is titled with the message, and that only gift events offer the latest avatar.